The Godot game layer has drifted out of step with the core simulation's enums. The HUD's event handler and boss panel still use older names for game events, boss phases and the core open/closed cycle, so the game project no longer builds against the core library. The HUD should react to the core's current event and phase names while keeping what players see the same: the same toasts, banners and boss-status labels at the same moments. The mission controller, boss view and audio director have the same mismatch and need bringing in line too.

The HUD reacts to simulation events in a switch on `GameEventType`. It flashes on `PlayerHit` and shows toasts for checkpoints and pickups. It shows the boss warning, second-phase and lane-barrage banners from a boss-phase event whose `e.A` carries the sub-signal, and it shows toasts when the turret or engine components fall. It also shows banners when the boss is destroyed or escapes, and a lives-left toast when the player dies. `DrawBoss` returns early for inactive or finished bosses and maps `b.Phase` to a status label such as "INBOUND", "DEFENSIVE SCREEN" or "CORE EXPOSED". Several of these case labels no longer exist in the core enums: `Checkpoint`, `Pickup`, the boss-phase event, `ComponentDestroyed`, `BossDestroyed`, `BossPhase.Entering`, `Screen`, `CoreExposed`, `Dying` and `CoreCycle.Vulnerable`. That is enough to stop the build.

The cause is naming drift, not a difference in behaviour. The core now uses `CheckpointReached`, `PickupCollected`, `BossWarning`, `BossComponentDestroyed` and `BossDefeated` for events. For phases it uses `Arrival`, `DefensiveScreen`, `CoreExposure`, `Defeat` and `Defeated`, and `CoreCycle.Open` for the exposed core. `PlayerHit`, `BossEscaped`, `PlayerDestroyed`, `BossPhase.EngineAssault`, `Escaping` and `Inactive` keep their names, so those branches stay as they are. I plan to rename each reference in place and keep every payload check (`e.A`, `e.B`, `e.C`) and every string the same. Adding aliases or a translation layer in the game project would keep two vocabularies alive, and the drift would come back. The core's names should be the single source.

The tricky part is pairing old names with new ones by meaning, not by how they look. The `BossWarning` event has to carry the same `e.A` meaning as before, with -1 for the approach warning, 2 for the next phase, and a signed value for the lane barrage during `EngineAssault`. The mission controller's intro explosion matching on `BossWarning when e.A == -1` suggests this holds. I still need to check the core's emitter for the 2 value and the lane-barrage sign. In `DrawBoss` the early-return guard must still hide the bar for the inactive and finished states. `Defeat` must still show "GOING DOWN" while the boss is dying, and `Defeated` must hide the bar. The core label should read "CORE EXPOSED" only while the cycle is `Open`, which matches the boss view's shutter check. The turret and engine toasts still cast `e.A` to `BossComponentKind`, and that enum is unchanged.

The same renaming has to happen in the mission controller, the boss view and the audio director. There, pickup and boss-warning effects become filtered cases on `PickupCollected` and `BossWarning`, some effect sizes and projectile styles change name, and `SessionState.Playing` becomes `Running`. Other presentation files may hold more stale names, so I will search the whole game project for the old identifiers.

Building the game project is the first check. Beyond that, a test should drive `MissionSession` through a boss encounter and assert the HUD label for each phase, including the sealed/exposed core switch and the hidden bar in inactive and defeated states. It should also assert that checkpoint, pickup, component-destroyed, boss-defeated and boss-escaped events produce the same toast and banner text as before.